Code across the plugins refers to a single unit in many different ways: UnitsType.LIN, Linear, Watts, Watt, mW, Power, Dbm and Amplitude. We want one consistent set of UnitsType names everywhere, with linear power always called W and log power called dBm. This keeps unit handling predictable and lets the code build against a single vocabulary.

In this file, the best-fit edge drawing returns early unless m_powerUnits is UnitsType.LIN. ZeroVoltsInPowerUnits converts 0.0 from UnitsType.LIN into m_powerUnits through AmplitudeConverter. The other call sites use Linear, Watts, Watt or mW for the same linear quantity. Because the enum is being settled on W, dBm, None and similar names, LIN has to become W here. Otherwise this file will not compile, or it will compare against a stale value.

The mW sites elsewhere need some care. Converting to W and back still gives the right dB average, because the scale factor cancels. The early-return check keeps its meaning: markers are drawn only in linear power units. A test should show that best-fit markers appear when the units are W and are absent in dBm. It should also show that ZeroVoltsInPowerUnits still returns the expected value for W and for log units. Any other remaining uses of LIN probably still need a look.